The props and bubble scripts decide whether the level is running by casting `gameType` to an int and comparing it with 0. That meaning is hidden, and the check breaks if the enum's order changes. The checks should compare against the named game-start state instead, and the comments should say the same.

In `PropsManager_Script`, the `CreateSelfEffect` coroutine loops only while `(int)levelManager.gameType == 0`. `QiPaoClick` ignores taps unless the same condition holds. The magic 0 probably stands for the enum member `GameType.GameStart`. Comparing with the enum member says what is meant, and it keeps working if someone reorders or inserts values in `GameType`. Behaviour stays the same as long as `GameStart` is currently the member at 0. I still need to check that in the enum's declaration. I'll also reword the nearby comments that say "gameType is 0".

The same cast-and-compare appears elsewhere. `PropsUI_Script` and `PropsMove_Script` check it in `Update` before calling `DestroySelf`. `Props_Script.SustainTime` uses it as its loop condition. All of these should switch together so no int comparison is left behind. A test should check that taps register in `GameStart` and not in other states, and that bubbles destroy themselves once when the state leaves `GameStart`.